The shared helper that every game test uses to boot the game, restart it, send console commands, hop the player and read the save is named with a single letter, `G`. In tests such as `G.Boot()`, `G.Do("show")` or `G.Save.hash`, a reader cannot tell what `G` is without looking it up. I want the helper to have a plain, descriptive name, `Game`, so the tests read as sentences about the running game. The test behaviour must not change: only the name the tests call.

Every test fixture I touch drives the game through one static helper called `G`. The save tests call `G.Boot(played: false)`, `G.Restart()`, `G.ToBoard()`, `G.Hop()`, `G.FallBehind()` and `G.Do(...)`. They also read `G.Save`, `G.SavePath`, `G.CloudPath` and `G.Gui`. The misc, shop and run tests use the same surface, along with `G.Options`, `G.Dir`, `G.Player` and `G.Score`. The helper works well enough. The trouble is that a one-letter name tells a reader nothing, and these tests are meant to read as descriptions of play sessions.

The fix is to rename the class to `Game` and update every call site. It is a purely mechanical change. No argument, command string or assertion changes. For example, the integrity test still rewrites `"questStateB":false` to `true` in the file at the save path, then expects gold and the quest flag reset both in memory and in the save. The cloud test still writes 500 and 100 seconds of play time to the two paths and expects the larger one to win.

I could instead add a `using Game = G;` alias in each file, or keep `G` beside a new name. Both leave two names for one thing. An alias also has to be repeated in every file and would hide the real type name from anyone searching. A single rename keeps one name everywhere.

The main risk is a clash. The project already has `GameHost`, `GameManager`, `GameMemory` and `GameSettings`. Those are distinct identifiers, so they do not clash with `Game` by themselves. I still need to check that nothing else in the test project or the game assemblies is called `Game`, whether a type or a namespace. If something is, then `Game.Save` or `Game.Do` could bind to the wrong symbol or become ambiguous. `GameHost.Boot(Game.Dir, ...)` in the misc tests sits next to the helper, so the two must stay clearly separate.

Beyond the save, misc, shop and run fixtures, the helper's own declaration has to be renamed, and probably other test files that use it too. Every static member keeps its name, so only the qualifier changes. Any leftover `G.` reference will fail to compile, so the compiler will find anything I miss. I should also check comments or strings that mention `G`, since the compiler will not catch those.

No new test is needed, because the behaviour is unchanged. The existing suite is the check. It should build with no remaining reference to `G` and give the same results as before the rename. That covers the save round trip, the cloud copy's play-time comparison, the integrity reset, the options kept across restart, the shop purchases and the run scoring.